The managed wrapper for the private implementation details class, and its 144-byte nested struct, currently has unclear generated names such as ObjectCompilerGeneratedPrivateObObUnique and ValueTypeNPrivateSealedUnique. Those names say nothing about what the types hold, which makes them hard to use and to check in tests. I want readable managed names for the class, the struct and its two static fields. The native runtime names must still resolve, and reading the fields must still return all 144 native bytes.

Today the test PrivateImplementationDataReadsAllNativeBytes reads field_Internal_Static_ValueTypeNPrivateSealedUnique_0 and _1 from ObjectCompilerGeneratedPrivateObObUnique. It also reads the same statics straight from native memory through the NativeFieldInfoPtr_ fields, and checks that the struct is 144 bytes and that both copies match. The test's logic is sound; only the names are opaque. The wrapper splits the managed name from the native one: the class and nested struct carry their exact native names in an attribute and a lookup string, so I can rename the managed class to PrivateImplementationDetails and the struct to StaticArrayInitTypeSize144 without touching runtime resolution. The field lookups still use their native names and can stay as they are. Renaming at the native level would break GetIl2CppClass and GetIl2CppNestedType, so I am not doing that.

The test builds the private field name as a string and looks it up through StaticPointer, probably by reflection. That string has to match the new NativeFieldInfoPtr_field_Internal_Static_StaticArrayInitTypeSize144_ prefix exactly, or the lookup fails at runtime rather than at compile time. The test should keep checking that sizeof is still 144 and that both field copies match native byte for byte. Any other code that refers to the old type names probably needs updating too, and I should check for it.